The backgrounds options screen builds its window for five layouts: desktop, phone portrait, phone landscape, tablet portrait and tablet landscape. It fills in the window options with an older set of property names such as DragBehaviour, ShowTitle, ShowBackButton, OffsetX/OffsetY, TitleTexture, Font, Title, BackText and TitleKey. The rest of the app is moving to one consistent naming for window options, and this screen should follow it. Every layout must keep exactly the same size, position, textures, font, text and localisation keys it has today, so nothing changes on screen.

Each of the five builder methods fills an options object I field by field before it calls O.SetLayout with its layout. The values are the same in every branch except for a few. Desktop is 480 high, has no title bar and no back button, sits at offset 0, uses "MWIN_TEXBUT_NONE" for its title texture and uses "MWIN_FONT_DEFAULT" as its font. The phone and tablet branches have a title bar and a back button, use the "Main" font, and carry the title "Backgrounds" with key "Options_BackgroundsTitle" and back text "Back" with key "Common_ButtonGoBack". Their vertical offsets are 50, 55, 35 and 40, and their heights are 430, 425, 445 and 440.

These assignments use names that the other window builders are moving away from. The Friends, scores and About screens are all being rewritten to use DragMode, HasTitleBar, HasHideButton, HasExtraButton, X, Y, BorderTexture, HideTexture, ExtraTexture, BackgroundTexture, FontName, IconName, HideButtonText, ExtraButtonText, TitleToken, HideButtonToken and ExtraButtonToken. This file should use the same names. If it kept the old ones it would probably stop compiling once the options type settles on the new names. At the very least it would keep the mixed vocabulary that the rest of this work is removing.

I could add alias properties on the options type so the old names keep working. I won't, because that keeps two vocabularies alive, and the other call sites are being converted outright anyway. Renaming the assignments in place is mechanical and keeps every value as it is.

The mapping needs care in a few spots, because some old names don't match the new ones by meaning.
- The "back button" is the window's hide button. So ShowBackButton becomes HasHideButton, BackButtonTexture becomes HideTexture, BackText becomes HideButtonText, and BackKey becomes HideButtonToken.
- The old Resizable slot becomes HasExtraButton. It is false in every branch, which fits the fact that no branch sets an extra button texture, text or token.
- TitleTexture becomes BorderTexture, which matches how the Friends and scores builders map it.
- The title string goes into IconName, as it does in those builders.
- TitleKey becomes TitleToken.
- BackgroundTexture, Width, Height and Placement already use the target names and stay as they are.

The edge cases come from the differences between branches, not from the shared shape. Desktop must keep HasTitleBar false, HasHideButton false, null hide texture, null texts and tokens, and "MWIN_FONT_DEFAULT". Each phone and tablet branch must keep its own Y offset. When five near-identical blocks are edited, it is easy to paste one branch's offset into another, so I'll check each block against its current offset before moving on. The SetLayout call after each block stays as it is.

Other screens that build windows probably need the same renaming. I'll search for any remaining uses of the old names, such as DragBehaviour, ShowBackButton, OffsetX and BackKey, rather than assume they are gone. A test should build the window for each of the five layouts and check the resulting options.
- Desktop has no title bar, no hide button and the default font.
- Each phone or tablet layout has a title bar and a hide button, with TitleToken "Options_BackgroundsTitle", HideButtonToken "Common_ButtonGoBack", IconName "Backgrounds" and FontName "Main".
- The Y offsets are 50, 55, 35 and 40, matched to the right layouts, and HasExtraButton is false everywhere.